In the sale detail list, each product row crams quantity and unit price into one small grey line such as "1.00 x $0.00" under the product name, with the line total pinned to the right edge. Cashiers have trouble scanning how many units of each item are on a sale, because the quantity is buried in small grey text and does not line up from row to row. Each row should show the quantity as its own clearly readable column, next to the line total. The unit price should stay under the name, marked as a per-unit price.

Today ctlProductoVentaDetalle is a 510-pixel-wide, 68-pixel-high row with four controls. On the left is the product picture, pbProducto, next to it is lblDescripcion, and below that is lblCantidadPrecio at (72, 36). That label is 200 by 15, uses 9pt Segoe UI in DimGray, and shows placeholder text like "1.00 x $0.00". The only other figure is lblTotal at (400, 24), bold 9.75pt Semibold, anchored Top|Right. So the quantity only ever appears as the first half of a secondary grey caption, well away from the total on the right.

The fix I want is structural. I will split the combined caption into two labels. lblPrecioUnitario keeps the old spot and styling under the description, and its placeholder becomes "$0.00 c/u" so it reads plainly as a per-unit price. A new lblCantidad goes on the same baseline as the total, at (462, 24), 80 by 17. It uses 9.75pt regular Segoe UI, which matches the total's size but not its weight, so the two read as related figures without competing. lblTotal moves right to (553, 24). To give the two columns room, the control widens to 650. I could keep one label and just restyle or reformat the string. But that still wouldn't give the quantity a fixed x position next to the total, and a fixed position there is what makes rows scannable as a column.

I'm also dropping the Top|Right anchor on lblTotal. Once quantity sits at a fixed left offset, an anchored total would drift away from it whenever the row is resized, and spacing between the two figures would vary. With both at fixed positions they stay a constant distance apart in every row. The tradeoff is that if a parent ever stretches these rows, the total no longer hugs the right edge. How the container sizes these rows still needs a look.

Beyond the designer, the code-behind almost certainly builds the "cantidad x precio" string into lblCantidadPrecio somewhere, probably where the row is bound to a sale line. That has to become two assignments. The quantity goes into lblCantidad in the same numeric format as now. The price goes into lblPrecioUnitario with the "c/u" suffix. Anything that referenced lblCantidadPrecio by name will fail to compile until it's updated. That is useful, because it flushes out every call site. Whatever hosts these rows may also be sized for the old 510 width and will probably need widening. Alongside this, I'm giving the grid forms for payments, sales and invoices the same Fill column sizing and light-blue header theme, so the screens look consistent.

Edge cases are mostly about width. lblTotal now starts at 553 and is 100 wide, which runs a few pixels past the 650-pixel control. I need to confirm a large total isn't clipped. The quantity gets 80 pixels, which should fit fractional amounts like "1,250.00" at that font, but I'll check a long value. The description's own width and position need a look too: a long product name that reaches past x = 462 would now collide with the quantity, where before it only had to clear the total at 400.

For verification, I want to check that a row bound to a sale line shows the quantity alone in lblCantidad and the unit price with "c/u" in lblPrecioUnitario. Together they and the total should stay consistent with quantity times price. Quantity and total should line up vertically across several stacked rows with differing values. Large totals and long names should render without clipping or overlap at the new width.